When one keypad session ends and another starts, the second session can lose its bus connection partway through. The cause is the first session's UARTCom object. When the runtime later collects it, its finalizer closes the native driver's connection again, and by then that connection belongs to the new session. A download followed by an upload is the normal workflow, so this happens in real use. A session that has already closed its connection should never affect a later one. The end-to-end test should prove this by forcing the earlier object to be collected during the second session.

Today `~UARTCom()` calls `close()` unconditionally, and `close()` just calls `hardware_cawibus_close()`, which takes no handle. It closes whatever connection the driver currently has open. The doc comment on the finalizer already admits the problem: a newer instance created before the old one is collected may have its connection closed later. In the test, `RunSession` mirrors `buttonUSBConn_Click`. It ends by calling `com.close()` when a frame is shorter than 4 bytes, so every finished session has already closed its connection explicitly. The finalizer then closes it a second time at some unpredictable point.

The smallest fix is for the object to remember that it has closed. I'll add a `closed` field, set it in `close()` after the native call, and have the finalizer call `close()` only if it is still false. I'll also update the class and finalizer comments. I considered suppressing finalization from `close()`. The flag keeps the finalizer's reset of `lastCommand` and stays closer to the current structure. An object that is never closed explicitly still gets closed by its finalizer, as before.

The test has to make the bad timing deterministic. I'll keep the finished session's `UARTCom` in a static `_earlier` field so it survives until I choose to drop it. `RunSession` gets an optional `collectEarlier` argument. When it is set, after the first frame of the new session arrives, the test clears `_earlier` and calls `GC.Collect()` and `GC.WaitForPendingFinalizers()`. At that moment the new connection is live, so an unconditional finalizer would cut it. The upload session, run with `collectEarlier` set, must still finish and the keypad must exit with 0. The test name should say that the first session is collected. I'll also drop the `COMPortSelector` assertions from this test. They are about the port list, not about two sessions in sequence.

A second cleanup issue affects repeated runs. `_socat.Kill()` sends a hard kill, so socat probably never gets to remove its pty links, and stale links could confuse the next `KeypadSession`. Sending a plain `kill` (TERM) to its pid lets it clean up, and then I still wait for it to exit.